Two start tests, the outfit test and the crate-punching test, use their own private setup to start a new game. That setup swaps the persistent data path to a fresh temporary folder only while the game starts, then puts the real path back before the test does anything else. Whatever the rest of the test does with saves can therefore reach the real data folder, and these tests drift from how the other tests in the class isolate themselves. Both tests should run entirely against an empty, throwaway data location, with the same reset and error checks as their neighbours.

Both tests start with their own preamble. They call EngineHost.Reset and then a private NewGame. NewGame saves UNITY_PERSISTENT_DATA_PATH, points it at a new temp subdirectory, calls GameStart.Register and asserts GameStart.StartNewGame(TextWriter.Null), then restores the old value in a finally block. The test then builds its objects, presses Attack or changes Savegame.self.currentOutfit and steps, checks its results, and ends with Assert.Empty(EngineHost.Exceptions).

The problem is the scope of that override. The data path points at the temp folder only for the StartNewGame call. Everything after it, including Inventory.RefreshOutfit, the thirty steps and the Attack press, runs with the real path restored. If any of that touches the savegame on disk, it reads or writes the user's actual persistent data and not an isolated folder. The tests are then neither hermetic nor order-independent. NewGame also copies work the class already has in a shared form: InNewDataPath, which other tests here use, gives a fresh data path around a whole block.

I plan to drop NewGame and wrap each test body in InNewDataPath, with StartNewGame asserted as the first statement inside it. The temp path then lasts for the whole test. I don't want to leave the data-path swap inside NewGame but wrap only the start in it, which would keep the leak, and I also don't want a second, nearly identical helper. Reusing the shared one keeps every test isolated in the same way.

The explicit EngineHost.Reset, GameStart.Register and the closing Assert.Empty(EngineHost.Exceptions) would then go away. That is only correct if InNewDataPath already does those steps: it should reset the host, register the start, and check for recorded engine exceptions once the block has run. I need to read its body before relying on this. If it misses any of them, these two tests would quietly lose the exception check or start from a dirty engine. I also need to confirm that it restores the previous environment value even when an assertion inside the block throws, since both tests now assert inside the callback.

Moving the body into a lambda changes little else. The locals player, crate, portrait and region become captured variables inside the callback, and the nested EngineHost.Build lambdas still assign them before use, so the flow is the same. The assertions keep their content: the crate's lifes byte goes from 2 to 1, the OutfitRot0 animation info and portrait material are checked, there is a single border, the radius is above 0.3, and the border scale equals the radius. Nothing outside this file needs to change, provided InNewDataPath is reachable from these tests.

After the change, both tests should pass as before and should leave no savegame in the real persistent data folder. They should also still fail if the engine records an exception during the run, which depends on the helper making that check. A reasonable manual check is to run them alone and then after a test that writes a save, and confirm the results stay the same regardless of order.